Several methods in the main menu screen use throwaway local names such as obj1, o, d, s and mainBtns. You have to trace each call to learn what the variable holds. The worst cases are the watch-video reward label, the remote-config lists of buttons to disable and enable, the saved test-match check, and the Options handler. There, mainBtns actually holds the highlight panel, so the name misleads. I want these locals to have descriptive names so the screen is easier to read and maintain. Behaviour, scene lookups and stored keys must stay exactly as they are.

Today the main menu setup finds the WatchVideoBtn child, then looks under it for "RewardCoinsAmt" and stores the result in obj1. It fills that object's Text with the configured WatchVideoRewardCoins. The two remote-config parsers fetch an untyped object into o, return early if it is null, and cast it to List<object>. The Test Match branch reads two PlayerPrefs strings into d and s. If both are empty it goes to the Exibition screen, and otherwise it shows the continue screen. The Options case finds "HighlightPanel" under the first child and hides it, but the variable is called mainBtns. None of this is broken at runtime. The problem is that the names say nothing, and in the Options case the name is wrong.

The fix is a rename only. I name each local after what it holds: rewardCoinsAmt to match the child it finds, buttonNames for the raw remote-config value, savedTestMatch and savedSession for the two stored strings, and highlightPanel for the panel. The method calls, the string literals for child names and PlayerPrefs keys, the cast and the null checks all stay character-for-character the same. That way saved data and scene lookups keep working.

I considered fixing more while I am here. The two parsers are near duplicates. The direct cast throws on any type other than List<object>, which the comment already warns about. The Options case calls highlightPanel.SetActive without a null check. Changing any of these would alter behaviour or structure, and it would bury a readability change inside a logic change. I keep this step to names and leave those questions for separate, reviewable work.

The one real risk in a rename is a name clash. In C#, a local declared in one switch section is in scope across the whole switch block. So highlightPanel must not already be declared in another case of the same switch, and it must not hide a field the code relies on. I also need to check that buttonNames does not clash with anything near buttonsToDisableItems or buttonsToEnableItems. I have to check the same for savedTestMatch and savedSession inside the Test Match branch. The compiler will catch duplicate locals. It will not catch a local that silently hides a field, so I will search the class for fields with these names. Nothing else needs to change, because the names are local and no other code can see them.

Since the behaviour is meant to be identical, any test should confirm that it is. The reward label should still show the configured coin amount. A null remote-config value should still return early, and a list should still fill the disable and enable lists. With both PlayerPrefs keys empty, Test Match should go to the Exibition screen, and if either key is set it should show the continue screen. Choosing Options should still hide the highlight panel and open the Options screen. Checking these paths by hand in the editor, before and after, is probably enough.